Three rewarded-video tests in JobTests (the doubled win, the declined video, and the waived loss) each repeat the same four setup steps: seat an existing player with 1000 coins, open a two-seat table, force a video to be ready, and advance 30 ticks to the end of the match. I want that shared setup written once, so that any change to how a video-ready finished match is built happens in one place.

Right now VideoDoublesAWin, DeclinedVideoLeavesTheSettledCoins and VideoWaivesALoss each start with the same block: NguoiChoiCu(1000), then VaoBan(2, kieuChoi, tienCuoc), then Singleton<AdVideoManager>.Instance.MakeVideoReadyForTest(), then Host.Advance(30). The only things that change from test to test are the second and third arguments to VaoBan. The first two tests pass 0 and 100, and the loss test passes 1 and 3. I'll pull this into a static helper in the test class that takes the play mode and the stake, with a short doc comment saying it produces a two-seat match played to its end with a video ready. I keep the seat count and the 1000 starting coins fixed inside it because none of the three tests varies them, and adding parameters for them would be unused flexibility.

Order matters here. VideoWaivesALoss calls UnityEngine.Random.InitState(1) before the setup, so that seeding has to stay in the test and come before the helper call. That keeps the random outcome the test relies on unchanged. The assertions and the clicks after setup stay exactly as they are. The tests should behave identically afterward: "Win x2 ?" with 900 coins, "Lose x0 ?", and the Cancel path still leaving the settled coins.